The "View" item in the certificate list's context menu is enabled or disabled only once, from whatever is selected when the control starts. After that it does not change: it stays greyed out when a certificate is selected, or stays usable when nothing is. It should follow the current selection in either list. Rows in the other-people list should also show the certificate's simple name.

Right now cmiView.Enabled is set in the initialisation routine, just before UpdateCertificatesList, from lwPersonal.SelectedItems.Count and lwOther.SelectedItems.Count. The comment there says this is the only place it is computed. Neither lwPersonal_SelectedIndexChanged nor lwOther_SelectedIndexChanged touches it. Since nothing is probably selected at start-up, the item stays disabled for the life of the control. I'll put the same expression at the top of both handlers, ahead of their own logic, and reword the initialisation comment to match. The condition has to look at both lists, not only the one that raised the event. Otherwise emptying one list would disable View while the other list still has a selection.

This sits apart from the personal handler's rule that the personal certificate changes only when exactly one row is selected. View stays enabled with several rows selected, and only the certificate value is kept. A test should select and then clear rows in each list, including multi-selection and clearing one list while the other keeps its selection, and check cmiView.Enabled each time. Separately, rows added to lwOther get one more sub-item, cert.GetNameInfo(X509NameType.SimpleName, false), after the issuer name. I still need to check that lwOther has a matching column defined, or the value won't be visible.